The river buffer used to find water gauges is built with a bare number for its segment count. That value is repeated in the water-pollution and dam-break providers with no name saying what it means. We want one named setting for buffer quality, shared by both providers, so they stay in step.

The water-pollution lookup widens the river primitive into an area with PrimitiveOp.Buffer. It passes the SearchWaterGaugesTolerance from CommonSettings as a float, and the literal 72 as the last argument. Gauges are then queried from WaterGaugesLayerName inside that buffer. The dam-break provider does the same with its own Settings.Default tolerance and the same 72. That number is probably how finely curves are approximated, but a reader can't tell from the call. If someone tunes it in one place, the two searches quietly drift apart.

I'd rather add a named value on PrimitiveOp itself, say BufferHighQuality, than a constant in each provider. It sits next to Buffer, where whoever calls it will look. I also keep it out of per-task settings, since nothing asks for that to be configurable. Both call sites need switching, and I should check for other Buffer callers that pass 72. The value must stay 72 so the gauges found don't change. A test could pin that the constant equals 72 and that a gauge near a river bend is still found.